A generated Tendering controller file still imports several Fenlalio layout namespaces (the Layouts containers, items and cells, and MvcLib.Layout) that it seems not to use. I want these stale imports gone so the file states only what it actually depends on, without changing behaviour.

The file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Its import block pulls in ViewElements.Layouts, Layouts.Containers, Layouts.Items, Layouts.Items.Cells and MvcLib.Layout next to the element, widget, trigger, expression and helper namespaces. The code probably builds its view from elements, widgets and triggers, not layout containers or cells, so these imports are leftovers. They only add noise and suggest a dependency that isn't there. Sibling files in the same area are getting the same cleanup, such as dropping MvcLib.Core and ContentPage, so I'm treating this as one pass over the imports rather than a rework of the code.

I'll remove just those five directives and keep everything else, including System.Web.Mvc and the Tendering Controllers and Models imports. Before I trust the removal, I still need to check that no type, cast or extension method resolves through those namespaces. An extension method could break only at compile time in a way that's easy to miss. No new test is needed. The check is that the project still compiles cleanly and the generated screen renders the same as before.